Two menu behaviours have bugs and no test coverage. First-visit help logs the opposite of the truth: it prints "Haven't seen" when the help was already seen and "Have seen" when it opens for the first time. That makes logs useless when someone asks why help did or did not appear. On the full-screen advert, each tap after the short grace period schedules another move to the next scene. A held touch or several taps can therefore change scenes more than once. I want both fixed, and tests that guard help paging, per-instrument help and the ad flow.

In HelpUI the check on PlayerPrefs is correct: a stored 1 closes the help, and anything else opens it and stores 1. The two Debug.Log messages are swapped, though. The "already seen" branch says "Haven't seen: " and the opening branch says "Have seen: ". I only need to swap the strings. The branching and the write of the flag stay exactly as they are.

In SpecialFullScreenAd, once t passes 0.7f, every frame that has a key down or any touch calls Invoke("Next", 0.2f). A finger held across frames counts as a touch on every one of them, so Next can be queued many times and the scene replaced repeatedly. Guarding the call with !IsInvoking("Next") is the smallest fix, and it keeps the 0.2f delay. I could add a separate "already tapped" flag, but it would duplicate state that Unity already tracks. One edge case: after Next has fired, IsInvoking becomes false again, so a later tap on the same object could schedule another call. That is probably fine because Next leaves the scene. A test should still confirm that the scene is replaced only once.

Testing these needs scenes to build. Scenes gets a "SpecialFullScreenAd" builder that has a camera and a 1024×768 "SpecialAdvert" texture. It also gets helpers that assemble a HelpActivator with a HelpUI and numbered pages, plus a HelpForDifferentInstrumentsUI that has page sets for every instrument and settings kind. Each page gets Next and Prev buttons wired to the help, so paging can be driven by pressing them. Building this needs System.Linq.

The help test runs FAQ with Piano. It checks that the first visit logs "Haven't seen: SawHelpStatsHelp", that page 1 shows alone, and that Next and Prev switch pages until the help closes. It checks that instrument help opens the piano set rather than the normal set and records SawHelpInstrumentHelpPianoEchoGame. A second run on the same data should log "Have seen" and leave the help closed. The ad test taps twice, the second time after about a second. It asserts the advert is drawn, that exactly one "ReplaceScene PAG_Opening" line appears, and that the debug CustomAd button logs the skipped callback and the success event.